The CSV export of process-status and parameter-change records no longer builds. The code still refers to the old value-type names Undefined and Double in the DeviceLog ValueType enum, and the rest of the suite now uses the renamed members. Update the export so it compiles again, without changing which items are written or how they are formatted.

In the ParameterChange and ProcessStatus branch, the loop filters record.Items to skip anything whose Type is ValueType.Undefined. It then logs doubles as numbers through ValueAsDouble and everything else as strings through ValueAsString. The ValueType enum in Ixnemex.DeviceLog.Domains probably now calls these members NotSet and Numeric, since the surrounding code is being moved to renamed decoder types. The old names would no longer resolve, so this spot has to follow the enum. I will use NotSet for "carries no value" and Numeric for "logged as a number". The comment above the loop still says "Undefined" and "doubles", and it still describes the behaviour correctly.

I still need to check that Numeric really maps to what Double meant. If it also covers integer kinds, ValueAsDouble has to handle those values too. A test should pin down three things for a record with mixed items: NotSet items are skipped, Numeric items come out as numbers, and the rest are written as strings, including the unit-id path.